The HTR configuration page no longer matches the shared types the rest of the application uses. Elsewhere, the firmware update kind is now expressed as the block type of the FireFly communication layer, and the SD card status members are now the generic OK, WARNING, CRITICAL and ERROR levels. This page still uses the old firmware type names and the old SD status member names, so it falls out of step with the rest of the build. The page should use the current types while firmware update messages, progress and SD card display behave exactly as before.

The page records which firmware update is running in `enmTypeUpdateFW`. Together with a zero `nbBlocksUpdateFW`, the value NONE means no update is in progress. The type is set to MAIN or PDD before the dialogs open. It is read when a done event arrives, when a failure arrives, and when block progress is reported, and it is cleared in `EndUpdateFW` and in `CloseHTR`. The SD card section switches on `JSonSDStatus.SDCardStatus` twice. The outer switch reads `.Status` to tell present, not ready and absent apart. The inner switch reads `.FreeSizeStatus`, which reuses the same enum for normal, almost full and full.

The cause is that the enums around this page have moved on, much as the page index names in the main program have. The firmware kind now lives in `FireFly.BlockType`, with NONE, FW_MAIN and FW_PDD. The SD status now uses severity names instead of card states. I could keep a local `FirmwareType` and convert at the edges, but then one idea would live in two enums, and a conversion would be needed wherever the block progress code compares types. Using `FireFly.BlockType` directly keeps one source of truth, so I take that route everywhere `enmTypeUpdateFW` is declared, assigned or tested.

For the SD status the mapping needs care, because one enum now carries two meanings. In the free size switch the mapping is clean: CARD becomes OK, SD_ALMOST_FULL becomes WARNING and SD_FULL becomes CRITICAL. In the outer status switch, CARD becomes OK and SD_NOT_READY becomes ERROR. ERROR has to be written in brackets because it is a VB keyword. No card becomes WARNING. Because that case is a separate branch of the outer switch, it does not clash with the free size WARNING. The existing comment on the free size branch also needs its wording updated to OK and CRITICAL, so it still describes what it means. I still need to check that the JSON deserialization really maps "no card" to WARNING and "not ready" to ERROR on the Status field. If it does not, the labels would silently stay on the "Checking..." placeholder.

Some edge cases stay as they are. A CRITICAL value on the outer Status has no branch, so, as the comment says, the label stays unchanged. A CRITICAL free size leaves the progress bar at its previous value and colour. On the firmware side, `BlockType` probably has members beyond the firmware ones. No code path here assigns them, but if one ever did, the done handler would ignore it. The fail handler would show an empty `strInfo`, because there is no Case Else. The progress handler would set no status at all. This matches how NONE behaves today, so I am not adding branches.

Beyond this file, anything that reads `enmTypeUpdateFW` from a derived page, or passes it into the FireFly sending code, probably needs the same type. Any remaining use of `FirmwareType` or of the old SD member names elsewhere needs a search before the old names can go.

A test should pin down a few things. Starting a main or PDD update records FW_MAIN or FW_PDD. Done and fail produce the main or PDD message, with the database restore note only for main when `booPreserveDB` is set. A late done after reset shows nothing. For each Status and FreeSizeStatus pair, the SD label text and the colours should match what was shown before, with particular attention to no card versus almost full, since both now use WARNING.